After a user requests account deletion, the Delete Account button on the settings page disappears, so there is no way back to the popup that lets them cancel the request. The button should stay visible once a deletion is pending, so a mistaken request can be cancelled.

The settings page probably ties the visibility of the a_DeleteAccount button to CanRequestDeletion. That flag turns false as soon as a deletion is requested. The popup the button opens already knows how to offer cancelling a pending request, but the user can no longer reach it. CanRequestDeletion should keep meaning what it means: whether a fresh request is possible. The popup still needs it to choose between requesting and cancelling. So the right fix is to stop driving the button's visibility from it, most likely in the page's XAML, rather than adding a separate visibility property to the view model.

The test should pin down this edge: build SettingsPage headlessly with a binding context whose CanRequestDeletion is false, find the one button with AutomationId a_DeleteAccount, and check that it is visible. An anonymous object is enough as the binding context, since only that property matters.